The start scenes lack test coverage. Choosing Chinese on the start menu has to publish the Chinese help text and leave none of the English text. The Touches and scrollview1 scripts should change nothing when run. A wrong scene name, method, field, jump target or wait argument should be refused with exit code 2 and a one-line message. All of this needs pinning so it does not regress.

The existing MenuTests class drives the game through the Igra helper. Brez runs a scene with commands and returns its output. Zazeni returns the exit code and the output. The start scenes have nothing of their own yet, so I am adding a StartTests class next to the menu tests. For the language switch I set kitajscina to true and anglescina to false. On startOko I check that globalne.helpVsebTren begins with "感谢". On startVirusi I check only that it has no "Thank", because I don't want to depend on the exact Chinese wording of a second help text. For Touches and scrollview1 I run both together, wait 3, and assert that the help stays empty. I also assert that the camera line still shows position and rotation at zero with fieldOfView 60, and that 180 frames ran. That frame count probably assumes 60 per second, which I should confirm.

For refusals I use a Theory covering five cases. One is a misspelled scene ("startOk"). The others are an unknown call target, a jump to 2 that isn't valid there, an unknown field, and a non-numeric wait. Each must give rc 2 and exactly one line after trimming. That way a stack trace or a multi-line error fails the test. Whether Zazeni merges stderr into the output still needs a look.